The outpatient charge report query that lists recipes with their doctor's name fails, so the report returns nothing. When it fails, the error is only logged and the caller gets no sign of it, so an empty report looks like a real result. The doctor-name lookup should work, and a failed query should come back to the caller as a failure.

The SQL builds its joins off t_opr_outpatientrecipe c. An earlier join in the same statement already uses the alias f, since a filter on f.hjalririaid_chr comes before the employee join. The employee table is joined as f too, and doctorname is read from f.lastname_vchr. Two tables with the same alias in one FROM clause is probably what Oracle rejects, or at best it makes f.lastname_vchr ambiguous. I give the employee join an alias of its own, g, and change its join condition, its hjalririaid_chr filter and the doctorname column to match. I could rename the other join's f instead, but that would touch more lines that I can't check as fully. The employee join is self-contained, so renaming it keeps the change small.

The second issue is that the catch block creates a clsLogText, logs the exception and carries on. Whatever lngRes held before the failure is what gets returned. I set lngRes to -1 and rethrow with a bare throw so the stack trace is kept. The finally block still runs for cleanup. Callers of this method then have to cope with an exception rather than a quiet empty result, and that needs a look. A test should check that the query runs and fills doctorname from t_bse_employee, and that a forced database error reaches the caller.